The treasure-display widgets still live under the old ZENROTOR namespace and refer to card items as ZENROTOR.CardItem, while the rest of the project is moving to the MJM naming. The bingo card widget and its siblings should compile and resolve against the MJM namespaces, with no leftover references to ZENROTOR. Their behaviour should stay exactly the same.

Today TreasureDispBingoCard sits in ZENROTOR.Item.Treasure.TreasureDisp. It imports ZENROTOR.CardItem and ZENROTOR.Item.Treasure.TreasureDisp.Impl, and its constructor names ZENROTOR.CardItem.CardItemBingo in full. The card item types are moving to MJM.CardItem, so every fully qualified reference has to follow. That covers the constructor parameter here and the same pattern in the challenge card, the GenTex subclasses (including the RequestCardItemImage callback's CardItemHeader), and the switch in TreasureDispUtil.CardTreasureDispCreator. The namespace declaration and the using directives change to the MJM equivalents. The `using Utage;` line also goes. I expect nothing in this file uses it, but I'll confirm that the build still resolves after dropping it.

A blanket alias like `namespace ZENROTOR = MJM` isn't possible in C#. A shim namespace that forwards to the new types would keep the old name alive, which defeats the purpose, so a straight rename it is. Other files in the group need matching edits. The legacy avatar widget has to name global::MJM.Item.ItemHeader, and a couple of files need an AEU alias for DraveBex. Callers elsewhere that use the old names still need a look. There is no behaviour to test. A clean compile with no remaining ZENROTOR identifiers is the check, plus a quick run showing the bingo and challenge cards still build through CardTreasureDispCreator.